When every selection in a mass-and-COG table falls outside the table's limiting selection, the table should still build and show zero mass at a zero centre of gravity for those rows and the total. Today that case is probably not handled cleanly.

When the mass measurement reports failure, or an exception is caught, the Femap-side helper returns default(MassCog). If MassCog is a struct, its COG array is null and every mass is zero. If it is a class, the whole result is null. Either way the table code then has no COG coordinates to read. This is exactly what happens when a selection is intersected with the limiting selection and nothing remains: there are no elements to measure. Rather than scattering null checks through the table code and every other caller, I make the helper return a real MassCog with zero masses, zero area and a three-element zero COG array, on both the failure path and the exception path. Callers then always get something usable.

The test opens the pontoon model and limits the table to elements 1 to 16. It adds two rules covering 17 to 20 and 21 to 24, so neither overlaps the limit. It expects three rows, and the count cell in the third row reads "0/8". Every value in columns 2 through 5 must be zero in all three rows. That pins down both the per-selection rows and the summary row, and checks that no empty COG leaks into an average.